When a forecast task has a "'By' Grouping" variable assigned, the generated PROC SORT ignores it. The grouping variable is left out of the KEEP list and the BY statement, so the data is not sorted by group before PROC FORECAST. Grouped forecasts should sort by the grouping variable first and then by the time ID variable, and they should keep that variable.

In the role-update path, the stock branch calls UpdateModelForRoleChange. After the if/else, and after the sort-dataset option is set to WORK.SORTTempTableSorted, the code calls ProcModel.AddRoleValue unconditionally. Only then does it rebuild ePreProcSort through GenerateForecastProcSortCode from eRoles. The existing test expects only DATE and AIR in the sort output, since it assigns no grouping variable. The likely cause is the placement of AddRoleValue, since it runs for both branches. I want to move that call into the stock-behavior branch, right after UpdateModelForRoleChange. I still need to check what the else branch does with role values, and whether moving the call has side effects there, such as registering a value twice.

The test adds REGION as "'By' Grouping" on top of DATE and AIR. It should pin the full PROC SORT prefix: REGION in the KEEP list and BY REGION DATE, with the grouping variable ahead of the time ID. The existing PROC FORECAST, ID, VAR and GPLOT assertions stay as they are.